When the target frame HUD is destroyed, for example on a scene change or when the UI is torn down, it stays subscribed to the current PhotonCharacter's target-selected and target-cleared events. The character keeps those lambdas, so it holds on to a dead component, and later target changes run handlers for a HUD that no longer exists. The HUD should stop listening when it goes away.

Right now the setup path subscribes two anonymous lambdas to PhotonCharacter.Current.onTargetSelected and onTargetCleared. OnDestroy only removes SetupPlayer from the static onCurrentCharacter event. Nothing keeps a reference to the lambdas, so they can never be removed. After destruction, the selected handler still calls GetComponent on the target, and the cleared handler still tests this.group. That leaks the component and runs work nobody needs. I'll store both delegates in fields by assigning them inline where they are added, so RemoveListener gets the same instances.

I'll also keep the character they were attached to, in targetOwner, and unsubscribe from that one rather than from PhotonCharacter.Current. By teardown, Current may be a different character or null. If setup never ran, targetOwner stays null and OnDestroy skips the removal. A companion HUD elsewhere gets the same fix, so the two stay consistent. One thing still needs a look: if SetupPlayer fires again for a new character, the old character's listeners are overwritten in the fields and left attached. A test should destroy the HUD, raise target selected and cleared on the owning character, and check that the destroyed HUD's handlers do not run.